Other test classes cannot reach the BattleTests helpers that take a player to the main menu with a ready ship, or that carry a player into a battle. Tests in those classes have to copy these flows. They should be able to reuse the existing helpers.

BattleTests has two static helpers that are private today. ToMenu boots the game, creates an account with its nation chosen and Germany's first ship (a Z1 in dock 0), applies an optional setup action to the server account, restarts and signs in, then returns the GameServer.Account. ToBattle goes through the start panel via the mission button and returns the Wars_SceneManage. Because both are private, a new test class that needs a player at the menu or in battle would have to copy this sequence. The copies would then drift apart as the boot flow changes.

I'm raising both to internal, not public. Test assemblies usually keep fixtures internal, and internal is enough for other classes in the same assembly. I'm not moving them into a shared helper class yet, because that is a larger change than the need calls for. ToStartPanel stays private, since only ToBattle uses it. Behaviour does not change, so no new test is needed. The existing battle tests should keep passing.